The WebSocket MJPEG streaming path and the single-JPEG HTTP path ask the video input manager for streams under a different source type than the other MJPEG/JPEG handlers. Because of this, the manager probably does not count these clients together with the others on the same source. Every JPEG and MJPEG stream request and release should use the one type the rest of the web services use, so per-source stream accounting stays consistent.

Today the WebSocket MJPEG handler calls RequestStream with VideoSourceType.CAMERA_JPEG before the client joins the list. Its cleanup calls ReleaseStream with the same value after clearing UnmanagedInstance. The single-JPEG path does the same: it requests before creating the HttpJpegClientSession, and the finally block releases only when a session exists. The other web handler is moving its JPEG snapshot and MJPEG calls from VideoSourceType.Jpeg to VideoSourceType.mjpeg. If this file keeps CAMERA_JPEG, the two handlers probably land in different buckets in the manager, so concurrent-stream limits and port enabling would disagree between HTTP and WebSocket clients on one source.

I could give CAMERA_JPEG the same value inside the enum, the way ENHANCED and the others now share Error. That would leave two names for one meaning at the call sites, so I will spell mjpeg directly at all four calls instead. What matters most is that each request and its release use exactly the same type. I am changing them in pairs, leaving the existing ordering alone: request before the client is added, and release only when a session was created. Any remaining CAMERA_JPEG users elsewhere still need a look. A test should open and close a WebSocket MJPEG client and fetch a single JPEG, then check that the manager's per-source count for mjpeg returns to its start. It should also check that a mixed HTTP and WebSocket pair on one source is counted under one type.